After adding a table in the Tables view and saving before any field is dropped into it, the saved configuration cannot be loaded again. The empty table is written with an empty Values attribute, and loading it fails. Such a file should load, giving that table no fields and no values.

The loader reads a table's Values attribute by splitting on single spaces and calling float.Parse on every token. An empty string splits into one empty token, so float.Parse throws. This used to be rare. Now that adding a table definition in TablesView gives every page an empty TableData, every save writes Values="" for a new table that has no fields yet. I am changing the split to drop empty entries. That handles the empty attribute, and it also handles double or trailing spaces. I am not special-casing an empty string, because that would leave the other two cases failing.

The test should take the existing config, give one table definition an empty Fields element and an empty Values attribute, and load it. It should then assert that both the table's S.Fields and its Values are empty. I am keeping the existing unknown-definition test, which must still throw.